The Green Visualizer plugin's icon properties for the 16, 32, 48, 64 and 128 pixel sizes no longer line up with what the icon resource class gives back, so the plugin stops building or cannot hand its icons to the host. The plugin should again expose all five icons as WPF bitmap images, so the host can show the Green Visualizer's icon at every size.

Each icon getter on the plugin class returns the matching `PluginIcons.GreenVisualizerNNxNN` member directly. Going by the fix, the properties are probably typed as `System.Windows.Media.Imaging.BitmapImage`, while the `PluginIcons` members now probably give back a broader type, so the direct return no longer fits. I should check the accessor type in `PluginIcons` and the property types the plugin interface declares before I rely on that. The fix I plan is to narrow each resource to `BitmapImage` with an `as` conversion in all five getters: 128x128, 64x64, 48x48, 32x32 and 16x16. Missing one would leave the build broken.

I prefer `as` over a hard cast because a host asking for an icon should get null, not an exception, if a resource is ever not a `BitmapImage`. The cost is that a wrong resource type fails quietly, with an empty icon instead of an error. That makes a test important. For each of the five sizes it should assert that the property returns a non-null `BitmapImage`. If possible it should also check that the pixel size matches the property's name, so a mislabelled or wrongly typed resource is caught at test time.